The hotspot editor places hotspots and their labels using a hard-coded preview offset of 103 and 100 px. Whenever the preview picture is not at exactly that spot on the form, hotspots loaded from an album appear shifted away from where they were stored. The thumbnail strip's scroll-right check also compares against a fixed 545 px instead of the scroller's real width. The reset path recomputes the image scale inline instead of using the ratio the editor uses elsewhere. Hotspots should land on their stored points, and the strip should scroll correctly, whatever the layout.

Right now, when hotspots are loaded for a scene, there are two near-identical blocks that set each `PicHotSpot[i]` and `lblHsSel[i]` location. Both start from the constants 103 and 100, add the stored `ChgXPos[i]`/`ChgYPos[i]`, and subtract `ConsHsRCen` so that the hotspot's centre sits on the point. The label goes 15 px higher. The comment says plainly that 103 and 100 are the preview's offset on the form. So the constants only work while `PicPreview` really sits at (103, 100). Any designer change, docking or resize moves the preview but leaves the hotspots behind.

The reverse direction already does it properly. When a hotspot is reset, `PreviewPosX` and `PreviewPosY` subtract `PicPreview.Left` and `PicPreview.Top` from the hotspot's position. Placement and readback therefore disagree, and the disagreement only stays hidden while the constants happen to match the control's position. The fix is to read `PicPreview.Left` and `PicPreview.Top` in both placement blocks, so that both directions use the same origin. I will rewrite the comment so it no longer names the numbers. I am not adding a new offset field, because the control's own position is the one true source, and a cached copy could drift from it just like the constants did.

In the same reset code, `ResetX`/`ResetY` scale by `Bmap.Width / PicPreview.Width` and `Bmap.Height / PicPreview.Height`, computed on the spot. The editor already has `ImgRatioX`/`ImgRatioY`. Using them keeps the preview-to-image conversion in one definition, so the stored coordinates match however the rest of the editor converts. I still need to check that those ratios are set for the current image before this reset path can run. If they still hold a previous scene's values, or their default, the stored point would be wrong. I also need to check that they are bitmap-over-preview and not the inverse.

The scroll-right handler has the same kind of problem. It only moves `PanelThumbnail` left by 100 if the strip is wider than 545 px. That number is probably the scroller's design width. Comparing `PanelThumbnail.Width` against `PanelScroller.Width` expresses the real intent: scroll only when the strip overflows its viewport. The second part of the condition, the right edge still being past `PanelScroller.Width`, stays as it is. The comment above it still mentions 545 px, and I should reword it to speak of the scroller's width.

Edge cases: a hotspot stored near the image's top-left can end up with a negative location after `ConsHsRCen` and the 15 px label shift are subtracted. That was possible before and still is, only now relative to the actual preview. If the strip is exactly as wide as the scroller, the strict greater-than means no scrolling, which is correct. The 100 px step can still overshoot past the right edge. That is unchanged behaviour and outside this task.

A test should move `PicPreview` away from (103, 100) and load an album with a known hotspot point. It should check that the hotspot's centre lands at `PicPreview.Left + x`, `PicPreview.Top + y`, and that the label is 15 px above it. A reset right after that should write back the original stored coordinates, which pins down the round trip through `ImgRatioX`/`ImgRatioY`. For the strip, the test should size `PanelScroller` to something other than 545. With a strip narrower than the scroller, scrolling right should do nothing. With a strip wider than the scroller, it should step by 100 until the right edge is inside.